The recharge flow in the Recharge namespace still identifies panels and data stores with the old identifiers. It shows and hides the ProcessUI panel through the UIPanelType enum, and it reports VIP pay times to the data layer through DataType.Vip. The rest of the client now addresses panels and data stores through the shared definitions. As a result, this file no longer lines up with the others and is probably the thing blocking removal of the old enums. The recharge code should use the same panel and data identifiers as the rest of the client, with the same behavior as today.

Today the recharge code opens the processing overlay by sending LJMsgUIShow with (int)UIPanelType.ProcessUI and a modal MsgArg. It closes that overlay with LJMsgUIHide on the same id in two places: the failure path and the success path, both guarded by _ShowChargePanel. On success it also sends an LJMsgDtOperation, keyed by (int)DataType.Vip, carrying an LJVipPayTimesNotice with payTime and goodId. Other UI logic classes are moving to LJUIDefine.PanelId for panels and LJDataGlobal.IdDt* for data stores. They drop casts from ad hoc enums such as LJDataDefine.DataId, DataTables and LJData.DataType. This file is one of the stragglers.

For panels I'll write Cymevel.Mercenary2.UI.LJUIDefine.PanelId.ProcessUI fully qualified. This file lives in the Recharge namespace, so the short LJUIDefine name probably won't resolve without a using. A qualified name keeps the edit local. I keep the (int) cast because LJMsgUIShow and LJMsgUIHide are still called with an int here, even though some other files cast PanelId with (byte). For the VIP message I'll pass LJDataGlobal.IdDtVipPay directly, with no cast, matching how other files pass LJDataGlobal ids to LJMsgDtQuery. I still need to check that LJMsgDtOperation accepts that id's type and that the Data namespace is imported here. The modal flag and the _ShowChargePanel guards stay exactly as they are.

The risky part is the id values. The show call and both hide calls must use the same PanelId member, or the overlay will stay on screen after a charge finishes. IdDtVipPay must be the store that handles LJVipPayTimesNotice, not a VIP config table such as IdDtCfgVip. A test should cover three things. A successful charge shows and then hides the processing panel. A failed charge hides it too. The VIP pay-times notice reaches the VIP pay data store with the right goodId, and mGoodID is cleared afterwards.